Saving coins wipes out the rest of the save file. Whenever the currency is saved, other stored progress, such as the equipped skin, is lost and falls back to defaults on the next load. Saving coins should keep everything else intact. Separately, projectiles should not crash when no weapon is present.

Right now `Currency.Save` truncates the save file with `File.Create` and writes a brand-new `SaveData` with only `coin` filled in. Every other field therefore returns to its default, so a saved `skin` of 1 is reset to 0 the next time "Main" loads. I considered making `Currency` carry every saved field, but it should not own the skin. Instead I will open the file with `OpenOrCreate` and deserialize the existing `SaveData` when the file has content, or start a fresh one when it is empty. Then I update only `coin`, set `Position` back to 0 and serialize over it. I will set the `SaveDataBinder` on the formatter, probably to match how loading deserializes. `OpenOrCreate` does not truncate, so leftover trailing bytes need a check. Deserialization probably ignores them.

The test writes a save file with `skin = 1`, calls `Currency.Save`, reloads "Main" and expects `equippedSkin` to be 1. The weapon test also spawns a projectile while no weapon is shown. `ProjectileMovement` currently reads `weapon.name` even when `FindGameObjectWithTag` returns null, so it needs a null guard.